The test step helpers are named after ticket or story numbers: H15Steps, H13aSteps, H17Steps, H36Steps, H15Plans. A reader of DropTileTests and the other suites cannot tell from a name like H15Steps.OpenCategory what area of the program it drives, or where to look for a helper. The helpers should carry names that say what they cover, such as furniture catalogue, plan mouse drawing, tiled room or furnished room. The tests should keep exercising exactly the same behaviour, so the suites read on their own.

Right now DropTileTests calls H15Steps.OpenCategory to open a catalogue category (for example "Furniture" / "Living room") and pick a tile by ID. It calls H15Steps.DragTile to drag that tile onto a plan point. Nothing about "H15" says this is the furniture catalogue. The same problem runs through the other suites: H13aSteps draws rooms with the mouse and exposes Rooms, Points and Top; H17Steps.To3D and H36Steps.MemberInRoom work on the furnished and tiled room; H15Plans.GroupedRoom builds a plan. I am renaming by subject to FurnitureSteps, PlanMouseSteps, FurnishedRoomSteps, TiledRoomSteps and FurniturePlans.

This is a pure rename, so every method keeps its signature and behaviour. OpenCategory still returns the tiles, DragTile still takes a plan point, and ScreenOf still converts plan to screen. I am not adding aliases or wrappers under the old names. Keeping both would leave two ways to call the same thing and the number-based names would linger. Every call site has to move together: DropTileTests, PlaceTests, Material3DTests, Drop3DTests, FavouriteTests, GroupEditTests, and probably more suites, plus the helper classes themselves. I still need to grep for any leftover H15/H13a/H17/H36 references, including in comments and doc summaries.

No new test is needed, because the suites themselves are the check. Once the project compiles with no old names left, the existing assertions should pass unchanged. Those cover the rug landing at "2000_2200", product 10101 placed, and the group moves, and they confirm that nothing but the names moved.